The follow camera does not settle behind the player's ship. When the ship turns and then holds a heading, the camera ends up off to one side instead of coming round behind it, and in some cases it swings the wrong way. While the camera shakes, it also aims at a different point than usual, because the usual height offset is dropped, so the view dips. After a shake, the shake value does not come back to rest at exactly zero. The camera should trail directly behind the ship on any heading, aim at the same height while shaking, and end each shake at zero.

The damped follow reads `myTransform.localRotation.y` as the current yaw. That is the quaternion's y component, a value between -1 and 1, not an angle in degrees. It then lerps that value toward `wantedRotationAngle`, which is in degrees, so the damping starts from the wrong value on every frame. On top of that, the offset is `currentRotation * ObservedTransform.forward * distance`. The ship's forward already includes its yaw, and multiplying by a yaw rotation applies that yaw a second time. That is why the camera ends up at about twice the ship's heading instead of behind it. The same double rotation appears in the second placement path, which uses `rotation * ObservedTransform.forward * FollowDistance`.

My fix is to read `myTransform.eulerAngles.y` so that both ends of the lerp are in degrees, and to rotate `Vector3.forward` instead of the ship's forward. I could simply swap in the right source for the current angle and keep `Mathf.Lerp`, but `eulerAngles.y` wraps between 0 and 360. Going from 350 to 10 would then sweep the long way round through 180. `Mathf.LerpAngle` takes the short way, so I use it instead. I make the `Vector3.forward` change in both places that build the offset.

In the shake branch, `LookAt` targets `ObservedTransform.position + (shakeForce, 0, 0)`, which drops `playerShipHeightOffset`. I put the height offset back into the y component so that shaking only moves the aim sideways. In `UpdateShakeValue`, when the force passes its target in either direction, the target is set to 0, but the force keeps whatever value it overshot to. The swing back then overshoots 0 too and leaves a small leftover value. I set `shakeForce = shakeTarget` at each crossing, in both the rising and the falling branch, before resetting the target. This way the peak is exact, and when the force reaches 0 on the way back it sits at exactly 0.

The tests should check both behaviours. For the follow, the test should turn the ship and then hold the heading for a few seconds. It should then check that the horizontal direction from the camera to the ship is within a few degrees of the ship's forward. For the shake, the test should fire, wait long enough for the swing to finish, and check that `shakeForce` is exactly zero. It should then check again one frame later, to confirm that the value stays at zero and does not start oscillating.